When photographers upload files to the inbox, media gets adopted into its shooting, but documents such as contracts, briefs or PDFs are only staged and never reach the library. They sit in the inbox indefinitely. Adoption should also put each uploaded document into a Documents folder inside the shooting's own library folder, wherever that folder actually lives. A name that already exists there must not be overwritten. Each filed document should then leave the inbox. The queue also has to keep building against the renamed ingest, storage, activity and repository APIs that other parts of the project now use.

Today the adoption job splits the downloaded uploads in two. Items with a media type go into the media list and items without one go into the documents list, and both come back as `StagedUploads`. Only the media half goes further. It is scanned from the media subfolder of the staging directory, imported with files moved out of staging, and the items that filed are cleared from the inbox. The staged documents are thrown away with the staging folder, so their upload records and remote objects stay behind and the files never show up next to the shooting.

I want a private step that files those documents for a given shooting and returns how many it cleared. It needs a scoped `IServiceProvider` from the job so it can reach `IShootingRepository`, `IAssetRepository` and `ISettingsRepository`. It also takes the upload repository and remote storage the job already holds. To find the target folder I don't build a path from the staging `libraryRoot`. A shooting's folder can sit under a different root than the one that hosts staging, and its assets record where it really is. So I load the shooting, query its assets with `AssetQuery { ShootingId = ... }`, read the library roots, and let `AssetLocations.ShootingFolder` resolve the folder. The documents subfolder name sits beside `MediaFolderName`, and I create the folder on demand. Sending documents through `ingest.ScanAsync` would be the other option, but the scan deliberately only looks at the media subfolder, and the pipeline is for catalogued media, not loose paperwork.

Edge cases. If the shooting no longer exists, I log it through a new `LogNoShootingFolder` logger message and return zero. The documents are not moved or cleared, so they stay in the inbox for a later attempt. If a file name already exists in the documents folder, I pick a free name with `LibraryPathBuilder.MakeUniqueFileName`, checking the candidates against the disk, so nothing is overwritten. Clearing follows the media order: move the file, delete the remote object under `UploadKeys.ObjectKey(id)`, then delete the upload record. The count only goes up after all three succeed.

Most of the other work in this file is keeping up with renames elsewhere. `BackgroundJobKind.InboxAdoption` becomes `InboxAdopt`, and `Start` takes `title:` instead of `operation:`. `ScanAsync` now takes `progress:` and no longer has `convertWorkingCopies`. `ImportAsync` takes `moveSourceFiles:`, also without the conversion flag. The accepted returning kind becomes `ReturningKind.Purged`. The statuses counted as filed become `IngestItemStatus.Imported` or `SkippedKnown`. `DownloadFileAsync` takes `bytesReceived:`. The transfer service shows the same moves: roots come from `settings.GetLibraryRootsAsync`, and assets come from `QueryAsync` with an `AssetQuery`. That is why I need the `Core.Catalog`, `Core.Configuration`, `Repositories.Assets` and `Storage.Transfer` usings. I should check that `GetLibraryRootsAsync` is reachable from this project as an extension or member, and that `LibraryPathBuilder` really lives in the namespace I'm importing.

The new method is only useful once the job calls it. It has to run after the import, against the shooting the documents belong to (`job.ShootingId`). Its count should feed whatever the job reports as adopted. I still need to check how the job handles an exception thrown partway through the documents, because media and documents share the staging folder and its cleanup.

A test should cover these cases. Adopting a job with one media item and one document files the document under the shooting's resolved folder in the documents subfolder. It also deletes the document's remote object and upload record and returns one. A document whose name is already taken lands with a suffixed name, and the existing file is left alone. A job for a missing shooting leaves the document's upload record and remote object untouched and returns zero. Separately, the media path should still clear only items that come back as `Imported` or `SkippedKnown` and keep refused items in the inbox.